Each test file in the Orca test project keeps its own private copies of the same small helpers. One makes a temp folder. Others read a component's output items, click a right-click menu entry, or fake a mouse click on a component. The copies have drifted apart: some cast, some filter by type, some unwrap GH_ObjectWrapper and some don't, and folder names differ. The signal tests should stop defining their own versions and use one shared set. Every test file should then read outputs, make folders and click menus the same way.

Today SolvedExample carries three static helpers. Out returns the first output item as an object. Outs<T> casts each item's ScriptVariable() to T. Click builds a ContextMenuStrip, calls AppendMenuItems and performs the first ToolStripMenuItem whose text starts with a label. The fixture also makes its own folder by joining the temp path with "orca-tests-" and a GUID, then calling Directory.CreateDirectory in the constructor. Most tests then cast the result of Out to the type it wants: ImpulseResponse, StereoImpulseResponse, Signal, StereoSignal, string, int, double.

The same kind of helper lives in AudienceLayerTests (NewFolder, Out<T>, Numbers), RayDisplayTests (TempFolder, Out, Text, a mouse Click) and SolvedBoxRoom (Out<T>, Numbers). They don't agree. AudienceLayerTests' Out<T> filters with OfType and takes First. SolvedBoxRoom's Out<T> unwraps GH_ObjectWrapper and uses FirstOrDefault. RayDisplayTests' temp folder uses a different prefix. That is the need: one static Canvas class next to SolvedBoxRoom that gives NewFolder, Outs<T>, Out<T>, Text, ClickMenu and the mouse Click. This file then just calls it. I'm folding the copies into a single class rather than keeping SolvedExample's versions public and pointing the others at them. SolvedExample is an xUnit fixture, and tying the other test classes to it would be odd. The menu click and mouse click are also canvas actions, not fixture state.

In this file the change is mostly mechanical. The casts become type arguments, so (ImpulseResponse)SolvedExample.Out(x, 0) becomes Canvas.Out<ImpulseResponse>(x, 0). Folder becomes Canvas.NewFolder(), and the constructor no longer needs Directory.CreateDirectory because NewFolder creates the folder itself. Once the helpers are gone, the usings for System.Collections.Generic and System.Windows.Forms go too.

The edge cases are in the value types and the plain object comparisons. Canvas.Out<T> has to work for int and double, since SignalInfo outputs 5 to 7 are read as double, int and double. So it can't carry the `where T : class` constraint that AudienceLayerTests' version had. For the Point3d and Vector3d asserts, and the Aurelization path assert, I keep Out<object> so Assert.Equal still compares the boxed value, as it does now. I still need to check that Canvas's unwrapping returns the same objects as ScriptVariable() for these outputs. Point3d, double, int and string must come back as those CLR types, not as goo. If the shared Outs unwraps GH_ObjectWrapper first, the Signal and IR outputs should still come back as the same instances. The Assert.Same(stereo.Left, left.Samples) check depends on that.

ClickMenu keeps the old semantics: it matches the first item whose text starts with the label. That matters for "Kind: Sweep" and for the arithmetic labels in the math loop. The mouse Click that RayDisplayTests needs brings Grasshopper.GUI and Grasshopper.GUI.Canvas into the shared file. Its own copy goes away.

No new behaviour needs a test here. The check is that every existing signal test still passes unchanged through the shared helpers. The IR and binaural reads, FOA channel ratios and WAV path, convolution length, FFT bin count of 4097 up to 24000 Hz, the math menu messages, signal import kind override, signal export filename and the SignalInfo metadata tuple should all behave exactly as before. A mismatch in unwrapping or typing would show up at once as a cast failure or an equality failure.